The GetId methods in the Ebx data classes are cluttered with explicit casts: __id is cast to string before comparing it with "", and every returned string is cast to CString. The cast-free form is the wanted one: cleaner, consistent across the generated classes, and with identical behaviour.

GetId checks whether __id is empty by casting it to string and comparing with "". When it is empty and GlobalAttributes.DisplayModuleInClassId is set, it returns the EbxClassMeta namespace plus "." plus the type name, but only if the namespace is non-empty. Otherwise it returns just the type name, and each of these results is wrapped in an explicit (CString) cast. The casts are probably redundant: CString likely has an implicit conversion from string and a comparison with string. Some classes, such as CinebotSceneData, already return GetType().Name with no cast. That suggests the casts are noise and not needed by the compiler.

I will compare __id to "" directly and return plain strings, leaving the conditions and the empty-namespace guard alone. The same pattern repeats in many classes, so each one needs the same edit. I still need to check that CString's operators exist and treat a null inner value the same way the string comparison did. A test should confirm the three cases: a set id, a namespaced id, and a plain type-name id.